Hovering an equipment entry in the battle's equipment bar tells the player nothing about what the item does. The equipment message panel should appear and list the item's effects, one line per effect. For the first equipment the battle grants, that is a single line reading "攻击力+10". Players need this to pick which turret to equip, and the existing equip test should cover it.

Today the battle grants its first equipment at start. The bar, View.m_C_EquipList, lists it in m_List_Equip, and dragging it onto the turret-equipment slot raises the turret's attack. Hovering the entry does not fill View.m_C_EquipMessage's m_List_Desc with the item's effects. So I need to wire the entry's onRollOver so it fills that list with one UI_C_EquipMessage_Description per effect, setting m_Text_Description to the effect's text. onRollOut should hide or clear it. The list should be rebuilt on each hover rather than appended to, or pointing at an item twice would duplicate lines. Where the effect text comes from, probably the equipment's config data, still needs a look, as does the exact format "攻击力+10".

For the test I'm extending EquipATurret instead of writing a new scenario, because that test already has the equipment in the bar. I call onRollOver on the first child, wait a few frames for the UI to settle, and assert the description texts equal exactly { "攻击力+10" }. That pins both the count and the wording. Then I roll out before pressing LeftAlt, so the hover panel doesn't interfere with the drag-to-equip steps that follow.